Once last year is closed, the reports stop agreeing with themselves. The year-end posts a closing journal that moves profit or loss into retained earnings and a carry-forward journal that brings balances into the new year. Reports of the ledger's own movements pick those journals up as if they were real activity. The cash and bank balances report double-counts carried balances, and the year's figures look different before and after closing. These reports should show the same numbers either side of the year-end, with only the balance sheet and the year-end itself reading the whole trial balance.

The shared carry-forward helper in this file can only tell whether a reference is an opening-balance journal, by matching the "OPENING:", "OPENING BALANCE" and "OPENING BALANCES" prefixes. Nothing recognises the closing journal, and nothing gathers these journals so that a report can subtract them. So GetCashBankBalances takes the opening and period totals straight from the ledger. Once the year-end has posted its carry-forward batch, the cash and bank accounts hold their balances twice: once from the real transactions and once from the opening journal. Anything that reads a financial year's trial balance for its movements also picks up the closing lines that zero income and expense into retained earnings. That is why the figures shift after closing.

I want one place that knows what a year-end journal is. It should recognise a "YEAR-END:" prefix for the closing journal and fetch both kinds within a date window. It should search on "OPENING" and "YEAR-END:", take everything with zero skip and int.MaxValue take, and then filter with the exact reference checks. The prefix search alone could catch unrelated references. On top of that I want a financial-year helper that subtracts those journals' lines, per account, from GetTrialBalanceForFinancialYearAsync. It takes the window from period 1's start to the last tick of period 12's end day.

The alternative is to exclude these journals inside the repository queries. That would change every caller, including the balance sheet and the year-end itself, which must keep reading the whole trial balance. Subtracting in the use cases keeps that split explicit. In GetCashBankBalances, journals posted before `from` come off the opening balance and the rest come off money in and money out. The upper bound is the end of the `to` day.

GenerateYearEndClosingEntries needs a look at the same time. Its opening retained-earnings line should carry the brought-forward retained balance plus the year's net, not just the net. A preview run that posts nothing would also let tests and the window compare figures without committing. Tests should pin down that a sale, a receipt and a capital journal around the boundary give identical cash/bank, income statement, trial balance and year-end audit figures before and after the year-end runs. The test scope has to register CloseFinancialPeriod, GenerateYearEndClosingEntries and GetYearEndAuditReport for that.